The dialog tests for the monitor add-in are fragile, especially under Mono. After clicking OK or Cancel on a modal window (the About box, the settings dialog), a test only polls until the window is hidden. The code that opened the dialog may still be running when the test goes on to check results. Each test class also reads the stored settings from the registry in its own way, and leaves the key handle open. Tests should wait for the click to finish completely, and read settings through one shared path that closes the key.

Right now, AboutShowsNameVersionAndPath opens the About window with StartOnUi. That call queues the click on the UI thread and returns nothing. After pressing btOK, the test polls WaitUntil until wnd.Visible is false. The window being hidden does not mean the PerformClick call has returned. ShowDialog may still be unwinding, and whatever the handler does after the dialog closes may not have run yet. The test can get ahead of the UI, and the settings tests have the same race before they read the registry.

The fix is to keep the IAsyncResult that BeginInvoke returns and end it. I'll have StartOnUi return that handle and add a helper that calls EndInvoke on it. The test then blocks until the click handler has finished, and after that I can simply assert that wnd.Visible is false, with no polling. I prefer this to a longer WaitUntil, because it waits on exactly the operation that matters. The DialogTests helper OpenSettings has to hand back its click handle, and the bad-values case must end its OK click after the message box is answered.

The private Setting functions in each test class call OpenSubKey and never dispose the key. I'll move one Setting into the shared Ui module and have it close the key with Using. The Microsoft.Win32 import can then go from this file. In HostRun, clearing the values inside the settings key probably works better under Mono than deleting the whole key tree. The About test should still check that the window's title and texts are right, that btOK is both the AcceptButton and the CancelButton, and that the window is hidden once the click has finished.